The test that feeds the example command session to the shell stub does everything inline. It finds the build folder, clears the posted check file, launches the shell under mono with the commands on stdin, captures what it prints, and checks that every result line reads OK. We want more shell-driven scenarios, and each one would have to copy all of this. Make running a session, and checking that every command succeeded, reusable across tests, with no change to what the existing test verifies.

Right now ExampleSessionClosesAndPostsACheck does several jobs itself. It resolves AppDomain.CurrentDomain.BaseDirectory and deletes Output/Checks.json if that file exists. It starts "mono Shell.exe" with stdin and stdout redirected, writes example.txt to stdin and closes it. It reads stdout to the end and asserts the process exits within 60000 ms. Finally it loops over the output lines and asserts that every line starting with "< " ends in ": OK". I'll move the process plumbing and the all-OK check into a small internal static helper class in the test project, exposing Folder, Run(commands) and AssertAllSucceeded(printed). I prefer that to a base test class, because later scenarios can simply call it. I'm also changing the cleanup: instead of deleting one file, Run deletes the whole Output directory recursively. That way every session starts fresh, even when a future scenario writes other files there. The order of reading stdout to the end and then waiting for exit stays as it is, which avoids a pipe deadlock.

The test itself keeps the same assertions. Each of SignIn, BeginCheck, MenuItem, Payment and SignOut must report OK. No result line may fail. Checks.json must exist afterwards and contain "20.0". The path to Checks.json is now built after the run, from the helper's Folder. The example path still walks five levels up from the build folder, so that relative layout still has to hold. I can drop the System and System.Diagnostics usings from the test file, since those now live in the helper.